The sheet flow overview no longer matches the layout it draws from. The positions the layout hands back now carry their coordinates as x and y rather than cx and cy, so the overview's code no longer fits them and the view breaks. The overview should place sheet cards, draw the arrows between them, work out the map extent and recentre on the current sheet exactly as before, using the layout's positions as they are now. Nothing the writer sees should change. The overview simply has to keep working with the current layout.

Each value in the pos dictionary is a node centre. The view uses it in five places. For the extent, it widens _extentMin and _extentMax by the centre plus or minus hw horizontally and half the node's height vertically. For the card rects it builds a Rect from the centre minus origin, offset by hw and half of heights[kv.Key], with width NODE_W. It also uses the centre as each end of DrawArrow and as the anchor for DrawNode. When recentring it sets _gestures.Nav.Pan to the negated centre, less origin, scaled by Nav.Zoom. All of this reads the fields cx and cy, and the layout's position values now expose x and y instead.

The meaning of the numbers hasn't changed, only their names, so I will read x and y at every one of those sites and leave the arithmetic alone. I could instead add cx/cy aliases on the position type or convert the dictionary up front. Either way two spellings of the same thing would live on, and an extra copy of pos would be built on every rebuild for no gain, so I'll follow the new names directly. I'm inferring that x and y are still centres and not corners, so I need to check the layout code to confirm it. If they were corners, every rect and arrow would be shifted by half a card.

The edge handling stays as it is. Arrows whose end is missing from pos are skipped through TryGetValue. Nodes missing from shown are not drawn. A null currentSheetId becomes "" and matches no entry, so recentring is skipped. Any other readers of the layout's positions probably need the same rename. A test should lay out a small sheet graph and check three things: that the card rects equal centre minus origin minus the half sizes, that the extents bound every card, and that recentring puts the current sheet at the view centre.